The lightweight proxy classes for flow management carry a lot of repeated noise. In every success branch the deserialized output is stored in a throwaway local (named `result` in some files, `output` in others) and then returned on the next line. In a few error paths the dictionary read from the error body is misspelled `responseDictinoary`. None of this changes behaviour, but it makes the many near-identical methods harder to read and review. Please tidy these spots so each success branch returns its output directly and the misspelling is gone. Behaviour must stay exactly as it is.

Each public method in this file follows the same shape. It sends the request and checks whether the response succeeded. On success it reads the body into `jsonContent` with `ReadAsStringAsync().Result`, disposes `httpResponseMessage`, deserializes into a method-specific output type such as `UpdateFlowStepsOutput`, `RemoveFlowStepsOutput`, `LoadFlowChildsOutput`, `LoadAllFlowChildrenOutput`, `LoadReworkPathsOutput`, `AddReworkPathsOutput`, `RemoveReworkPathsOutput` or `UpdateReworkPathsOutput`, stores it in a local `result`, and returns that local. The local does nothing. It is never inspected, logged or changed between assignment and return.

There is no bug here, only a need for readability. The same two-line pattern repeats across many methods in this file and in the sibling proxy files, and the names differ between files. Cutting it to a single return statement makes each success branch shorter and easier to compare by eye. The misspelled `responseDictinoary` in the sibling file's error handling is the same kind of cleanup. It is a local name used only inside its own block, so renaming it to `responseDictionary` affects nothing outside that block.

The code suggests two ways to make this consistent. One is to keep the local and standardise its name across files. The other is to pull the whole read, dispose and deserialize sequence into a shared generic helper, since the sibling files already call something like `ReadErrorBody<T>` for error bodies. The helper would remove more repetition. It would also change the structure of every method and need its own review of how disposal and serializer settings are passed through, and that is more than this tidy-up should take on. So I only inline the expression into the return statement in each success branch. The `JsonConvert.DeserializeObject<T>` call, its type argument and `ClientConfigurationProvider.ReadSerializerSettings` stay character for character the same.

The edge cases to watch are the ones the nearby comments already describe. The order matters: the body is read first, `httpResponseMessage.Dispose()` runs before deserialization, and deserialization works only on the already-read string. That ordering stays the same because I only touch the final statement. An empty body or the JSON literal `null` makes Newtonsoft return null, and the method still returns that null directly. If deserialization throws, the exception still leaves the method at the same point, after disposal. The else branches with their fault parsing are untouched, apart from the identifier rename in the sibling file.

Besides this file, I make the same change in the sibling proxy files that hold the step BOM context, sampling pattern, terminate-versions and batch-execute methods. I also fix the `responseDictinoary` spelling wherever it appears in those error paths. The other proxy files in the namespace probably follow the same template, so I search the namespace for the `var result = ... DeserializeObject` then `return result` pair, the `output` variant, and the misspelling, so the cleanup is consistent rather than partial.

Since nothing observable should change, tests should pin down the existing contract rather than anything new. For a representative method, a success response with a valid JSON body should return a correctly populated output object. A success response whose body is the literal `null` should return null without throwing. An error response with a "Message" entry should still raise a `FaultException` carrying that text. If these pass before and after the cleanup, the refactor preserved behaviour.